When the main window opens, the CH1 volts-per-division label reads "50mV" and the CH2 one reads "0.1V". Both channels should show "0.2V" from the start, so a user is not misled about the vertical scale before touching any control.

The designer code sets the starting text of labelVoltDivCH1 to "50mV" and labelVoltDivCH2 to "0.1V". These values stay on screen until something rewrites them, probably the vertical-scale update routines such as UpdateVrticalScaleCH2. So at startup the labels can disagree with each other and with the scale the traces are actually drawn at. I believe the scope starts both channels at 0.2 V per division, but I still need to check the field and default that drive the scale before relying on that. The fix is to set both label texts to "0.2V" in the designer. It is a small change, and it keeps the fix in the form's initial state instead of adding another startup call that would overwrite the labels.

Both Click handlers and the label names stay as they are. Only the two Text assignments change. Nothing else in the layout needs touching. A test should build the form and, before any scale change or probe-attenuation edit, check that both labels read "0.2V". It should also check that changing a channel's scale still updates its label afterwards.